Some test comments open with internal work-item labels such as "Job 44:" and "Job 27:". These labels mean nothing to a reader of the tests and will go stale. Each comment should state only the behaviour its test checks, so the tests read on their own.

Three comments above tests in Achieve.Tests begin with a work-item tag. ReportTemplateWritesTextValue has "Job 44:", and RecurrenceDialogRefusesAnEmptyWeekChoice and RecurrenceDialogEndsByDateAgainAfterLeavingRegeneration have "Job 27:". The text after each tag already says what the test pins down: a text template value replaces its tag, an emptied week box in a monthly weekday choice is refused rather than crashing, and moving from a regenerating weekly pattern to daily brings back "end by date". The tags add nothing for someone reading the test. I drop only the prefix and capitalise the next word so each sentence still reads cleanly.

I could rewrite the comments, but the wording is already accurate, so I keep it. The second line of the multi-line comment stays as it is. Other files probably carry the same kind of tag and need a look. No test behaviour changes, so nothing new needs testing. The suite should still build and pass unchanged.